Several game scripts, including the Pause behaviour, carry a redundant "always true" boolean, kept as a field or a local. Conditions compare against it instead of testing the flag directly. This clutters the code and confuses readers. It should go, and behaviour must not change.

In Pause there is a private alwaysTrue field that nothing appears to read. Update also declares a local boo, set to true, only so it can check pauseIsActive == boo before calling SetPause(false, true). Comparing a bool to a constant true is the same as testing the bool itself. So I can drop the field and the local and write the condition as a plain pauseIsActive, with identical behaviour.

The same pattern shows up across many scripts: SwitchSkybox, Menu, MissionSelect, BackButton and others. In some it is set in a constructor, which then becomes empty or shrinks. In the curve script, curveTypeA == alwaysTrue turns into curveTypeA. I should search the whole project so no stray reference to alwaysTrue breaks the build.

One check applies to the public DebugMainMenu.alwaysTrue: since it is public, another script or a serialized scene field might still reference it, so that needs a look. There is nothing new for a test to pin down beyond checking that pause toggling and the other input paths behave as before.